Client services repeat the same block for every GET call. Each one sends the request, returns a fallback value on 204 No Content, throws on any other non-success status, and otherwise reads the JSON body. The copies drift and make the services hard to read. The mark-processing status and request-list lookups should go through one shared path, and their current results must stay exactly the same.

Right now the mark-processing status lookup by requestId calls GetAsync and disposes the response. It returns null on NoContent, calls EnsureSuccessStatusCode, and deserializes a DtoForMarkProcessing. The list lookup by yearId, officeId and examTypeId does the same, but its NoContent fallback is Enumerable.Empty<DtoForMarkProcessing>(). The same pattern is repeated across the parents, assignment and billing clients. The fallbacks vary: null, null!, default, [], an empty enumerable, or a new List. So the shared helper has to take the fallback from the caller and cannot pick one itself. I'm using the GetFromJsonOrAsync extension in CYRODEX.Client.Helpers, which takes a URL and a fallback. Here I pass null for the single item and the empty enumerable for the list.

I need to check that the helper disposes the response, still throws HttpRequestException on non-success so the existing catch blocks keep working, and returns the fallback only on 204. I also need to check whether it treats a 200 with an empty body differently from the old ReadFromJsonAsync call. This file may need a using for CYRODEX.Client.Helpers, as the parents client did. Once nothing here uses HttpStatusCode, that import may go unused. Tests should check that 204 returns null or an empty sequence, that 200 deserializes, and that 404 or 500 still reach the catch.